The enums used to pick master, template and user files in App.Settings have names that say nothing about their purpose: Attribute2, OptionKind and ToggleState. Anyone reading a path lookup cannot tell which file family it targets. Rename them to describe what they select, with no change in behaviour.

Today AppPaths keys its master, template and user path caches on Attribute2, OptionKind and ToggleState. Every caller passes values of those types: the HTML builders, the card and effect-timing lists, the furigana annotator, the favorites saver and the tests. In this file, GetFilteredNames builds a List<OptionKind> from AllTemplateKinds, drops OptionKind.Second and maps the rest to file names. RunCardImport holds the master kinds in an Attribute2 array. The names are unclear and hint at the wrong meaning: ToggleState sounds like a flag, not a user-file selector.

I'll rename the enum types only and keep their member names and numeric values, so the serialized values and dictionary keys stay the same. Renaming members such as Variant6 or On to something meaningful is tempting, but it is a larger change. Every reference in AppPaths, the enum declarations, the callers, the tests and comments that name the types must move together, or the build breaks. Tests only need to keep compiling. Existing path lookups such as GetMasterFilePath(Variant6) should still resolve to the same files.